In the adventure scenes, the player sometimes presses Space, Enter or Z and the dialogue does not advance, so they have to press again. The key-wait loops sometimes miss a press completely. Every message wait should react to a single press on the frame it happens, at any frame rate. One press should still advance exactly one line. This matters because missed inputs make the scenes feel unresponsive and cause players to double-press. That risks skipping text once the input is caught. The behaviour should be the same in every scene script that uses this wait pattern.

Each message in these scripts is followed by a loop that polls Input.GetKeyDown for Space, KeypadEnter, Return or Z, depending on the script. Between checks it yields new WaitForSeconds(1f/Application.targetFrameRate). GetKeyDown is true only during the single frame in which the key goes down. A time-based wait does not promise to resume on the very next frame. If the coroutine sleeps through the frame of the press, it wakes after the flag has cleared and the press is lost. The loop is also tied to targetFrameRate. If that value is not set to a positive number, the interval it yields is probably not what was intended. That still needs a look in the engine setup.

The fix is to yield null inside these polling loops. The coroutine then resumes on every frame, and every frame's GetKeyDown gets checked, no matter what the frame rate is. I am not adding an input buffer or moving the polling into an Update method on AdvEngine. That would mean restructuring every script, and the per-frame yield fixes the root cause where it happens.

The waits after the loop stay as they are. The single-frame WaitForSeconds after most loops exists, as the comments say, so that the same press is not counted again by the next loop. That guard is still needed, perhaps more so now that polling happens every frame. The other pauses also stay as they are: the 15-frame pause before the fade in AdvScript4_3, and the points where a longer pause stands in for the guard. The same loop appears in AdvScript3_0, AdvScript4_0, AdvScript4_3, AdvScript5_0 and AdvScriptTest, and probably in other scene scripts. All of them need the identical change so behaviour matches across scenes. Each script's key set stays the same.

A test should check two things. First, a press on any arbitrary frame advances the dialogue, including under an uncapped or uneven frame rate. Second, one press advances exactly one message and never two, including at the spots in AdvScript4_3 that have no one-frame guard.